The registry wrappers in the AdditionalClasses native-methods class cannot be called reliably. Several declarations use nullable value types, `out`/`ref` arrays, or plain strings where Windows expects a caller-supplied buffer. Some calls fail as soon as they run. Others never return their data: subkey and value counts, enumerated key and value names, queried value bytes. Reading, writing and enumerating registry keys and values through these wrappers should work and return correct results. Existing callers should only need to follow the corrected parameter conventions.

The advapi32 imports in this class were written as if the marshaller maps C# conveniences onto Win32 optional pointers. It does not. Parameters such as `int? lpReserved`, `IntPtr? lpSecurityAttributes`, `uint? lpcbClass` and `FILETIME? lpftLastWriteTime` are `Nullable<T>`. That is a generic struct the P/Invoke marshaller cannot handle, so any call to `RegQueryValueEx`, `RegCreateKeyEx`, `RegEnumKeyEx`, `RegQueryInfoKey` or `RegEnumValue` should fail at the call with a marshalling error rather than reach the API. Where the native side takes an optional pointer that we always pass as NULL, the natural shape is a plain `IntPtr`, with callers passing `IntPtr.Zero`.

The second problem is direction. `RegQueryInfoKey` takes the subkey count, the maximum lengths, the value count and the last-write time by value. Windows writes into pointers there, so the caller never sees the results, and the by-value ints would be read as pointers. These become `out int` and `out FILETIME`. `RegEnumValue` passes `lpcchValueName` by value, although the API both reads the buffer size and writes back the length, so it becomes `ref int`. `lpType` and `lpcbData` follow the same in/out rule.

The third problem is buffers. `out byte[]` in `RegQueryValueEx` and `ref byte[]` in `RegSetValueEx` marshal as a pointer to an array pointer, not the flat buffer the API expects. A plain `byte[]` is pinned and passed as a pointer to its first element, which is what both functions want; the native side fills it in place. `RegEnumKeyEx` and `RegEnumValue` write names into caller storage. An immutable `string`, or `out string`, is wrong for that, so these take a `StringBuilder` sized by the caller, as `RegQueryInfoKey` already does for `lpClass`. I considered `ref` structs or manual `Marshal.AllocHGlobal` buffers. The `StringBuilder` and `byte[]` forms are simpler and match the conventions already in this class.

Callers have to change with this. Anything that passed `null` for the former nullable parameters now needs `IntPtr.Zero`. Code that read results from `out byte[]` or `out string` must allocate a buffer first and size it, probably using the maxima now returned by `RegQueryInfoKey`. I still need to go through each call site, since the new signatures will not compile against the old call shapes. Callers also need to handle the case where a buffer is too small. The API then reports a more-data condition and updates the count, so the caller should resize and retry instead of assuming success.

Edge cases: the count passed to the enumerate functions must be in characters and should allow for the terminator. The `lpcbData` passed to `RegQueryValueEx` is in bytes and must not exceed the array length. An empty value or a key with no subkeys should give zero counts, not garbage.

A test should pin down a round trip. It creates a temporary key, sets a binary and a string value, and queries them back byte for byte. It calls `RegQueryInfoKey` and checks that the subkey and value counts and the maximum name lengths match what was written. It enumerates keys and values and compares names, types and data. It also exercises a deliberately undersized buffer to confirm the size is reported back through the `ref` count.